The change-request popup misbehaves when something fails. If the popup's view cannot be built, the error path assumes the app's main page is a custom content page, while the rest of this code reaches that page through a navigation page, so the recovery itself can fail. When sending or saving a request fails, the error is swallowed silently: the loading indicator can stay on screen and the user is not told anything. The popup should always close cleanly on a build failure. A failed send should clear the loading indicator and tell the user the change request could not be sent.

Two catch blocks in this popup handle a failure to build the view. Both cast Application.Current.MainPage straight to CustomContentPage and call ClosePopup. The comment there already notes that this differs from the handlers further down, which cast MainPage to NavigationPage and use its CurrentPage. If MainPage is a NavigationPage at runtime, the cast inside the catch throws, and the popup is left half drawn. That is exactly what the catch is meant to prevent. I don't want to write a third way of reaching the popup host. The class already has a close handler, CloseTGR_Tapped, so I'll call it with this and EventArgs.Empty from both catch blocks. It probably closes the popup the same way the other handlers do, but I still need to check that it doesn't depend on state that is missing when the view failed partway through building.

BtnSend_Clicked has an empty catch, and that is the larger user-facing problem. In both the new-request branch and the change-request branch, it closes the form popup and shows ProgressLoadingView. It then awaits RaiseNewRequest or SaveChangeRequest and closes the loading view afterwards. If the await throws, the loading view stays up and nothing explains why. To handle this, the catch needs to know whether the loading view is currently showing. I'll keep a local flag. It is set right after ShowPopup and cleared right after the ClosePopup that follows the await. Calling ClosePopup unconditionally in the catch would be wrong. A failure during validation, before either branch runs, would close the form itself, and a failure after the loading view was already closed would close whatever sits beneath it. After closing the loading view when needed, the catch shows an alert reading "Your change request could not be sent." with ServiceHelper.ErrorMessageOKText as the button. The handler is async void, so an exception escaping the catch would crash the app. I'll wrap that recovery in its own try with an empty catch.

Several edge cases follow from where the flag is cleared. A null result from the service makes result.ToLower() throw after the flag has already gone false, so the user gets the alert and no second close. An exception thrown between the first ClosePopup and the ShowPopup leaves the flag false, and only the alert appears. Validation errors thrown early leave the form in place with the alert shown over it, which seems acceptable.

While I'm in this file I'll also correct the comment in the swapped-sides branch. It claims the AwayTeamImage control sits in the column holding ParticipantTwo, the home side. In fact that branch sends item.HomeTeamImage, which is participant one's badge (HomeTeamID), to the control in the right column beside ParticipantOne's name. The code in that branch itself stays as it is.

Tests should pin down the following. When the service call throws, the loading popup is closed exactly once and the alert appears. When the service returns null, there is no extra ClosePopup and the alert still appears. When the view fails to build while MainPage is a NavigationPage, the popup closes without an invalid-cast exception.